Today the teacher, role and user edit dialogs save a record even when its name is left blank, which leaves nameless rows that nobody can pick out afterwards. Saving with an empty name should instead show a prompt saying the name must not be empty and keep the dialog open. Nothing should be written in that case.

At present `CheckValues` in the shared `RecordModifyForm` base always returns true, so a blank `teachername`, `rolename` or `username` goes straight through to the save. Writing a separate override in each of the three forms would repeat the same test three times. I would rather give the base class one field naming the record's name column and have the check there, with each constructor setting it. Forms that never set it keep their current behaviour. The prompt is built from the column's caption plus "不能为空!", so each message comes from the data rather than from a hard-coded string. Trimming the value means an entry of only spaces also counts as empty. I also put focus back on the `txt` + column control. That depends on a control of that name existing in `panelFields`, which I still need to confirm for each form.

The tests should open `TeacherDetailForm` empty and click `btnSave_Click`. They should expect exactly the single message "培训师姓名不能为空!" and check that `IsUpdated` stays false. I will add the same kind of check for the role and user forms in the privilege tests.